When several of these shapes are on screen at once, each one draws its pen-bearing children (body fill, selection box, moving guide) using whichever on-color alpha was computed last, not its own. Changing the on-color transparency of one shape therefore changes how faded the others look, or gives them the wrong fade after a redraw. Each shape should fade by the alpha of its own on-color, whatever order shapes are shown or rendered in.

Right now GetBrush stores the on-color alpha in m_nOpacity, a static field that every instance shares, and OnRender pushes that same static value with PushOpacity before drawing every GeometryDrawing child that has a pen. So the last shape to call GetBrush decides the opacity for every shape's next render. Since WPF renders shapes independently of when Show was called, a shape shown earlier with an opaque on-color can end up drawn at another shape's alpha.

I'd rather not change m_nOpacity itself. GetBrush may be used, or rely on the static, in ways I still need to check, and its comment documents it as shared on purpose. The safer fix is a per-instance field, m_nRenderOpacity, that Show sets from oOnColor.A / 255.0 right after its GetBrush call, since Show has the on-color in hand. OnRender then pushes this.m_nRenderOpacity instead of the static. This value should match what GetBrush computes from the on-color alpha; I should confirm that m_nOpacity really comes from the same A/255 scale. Until Show runs, the field is 0, so the pen pass draws fully transparent. I also need to update the doc comments so OnRender refers to the instance field and the static no longer claims to drive rendering.

A test should create two instances, call Show on one with a half-alpha on-color and then on the other with an opaque on-color, and check that the first still renders its pen children at about 0.5 opacity while the second renders at 1.0.